The play-mode test helpers have an odd split. `Play.Find` is a one-line pass-through to `GameObject.Find` and adds nothing, yet the enemy and helicopter tests use it while the shooting tests call `GameObject.Find` directly. Counting how often a sound or ad line appears in the captured output is done inline with `Split(...).Length - 1` in some tests and through a private helper in the shooting tests. I want every test file to look up objects the same way and to count output lines through one shared helper on `Play`. That way a reader sees a single convention instead of three.

Right now the `Play` class exposes `Find(string name)`, and all it does is call `GameObject.Find(name)`. The enemy tests use `Play.Find` for spawn origins like "Enemy_Origin_pt1", for "EnemyFireSound", "Player", "Capsule", "Top_Enemy_Spot", "Rocket(Clone)" and similar objects. The helicopter tests do the same, including inside their static `Heli` property. The shooting tests skip the wrapper and call `GameObject.Find` directly, for example for "FireEffect(Clone)". The wrapper hides nothing and adds no checks, so it only makes a reader wonder whether the two calls differ.

Counting is split too. The shooting tests keep a private static `Count(output, line)` that returns `output.Split(line).Length - 1`. The enemy game-over test counts "ad: full-screen ad" with that same expression written inline. The helicopter arrival test counts "sound: enemyHeliAudio" inline as well. So the same substring count lives in three places.

My plan is to repurpose the slot in `Play`: remove `Find` and put a public static `Count(string output, string line)` there with the identical body. `Play` already builds and returns the run output, so a helper that reads that output belongs next to it. A shared `Find` would lose the native call nothing, while a shared `Count` removes real duplication. I considered keeping `Find` and moving everything onto it instead. I decided against that, because `GameObject.Find` is the name any Unity reader already knows, and the wrapper gives no extra value to justify a second name.

The edge cases are about keeping behaviour identical. The new `Count` has to use the exact same `Split(string)` semantics, so the expected values stay valid. Those include 1 ad, 1 heli sound, 10 FireSound and 30 FireSound before the first ReloadSound. The shooting test that counts FireSound on `output.Split("sound: ReloadSound")[0]` still passes a string and works unchanged. `Play.Find` returned whatever `GameObject.Find` returned, null for missing or inactive objects included. Calling `GameObject.Find` directly therefore keeps the `Assert.Null(...("Rocket(Clone)"))` checks and the `rocket == null` check meaning the same thing.

Once `Play.Find` is gone, every caller has to change or the build breaks. In this file that means every `Play.Find` in the spawn, fire-sound, top-enemy, rocket and rocket-blocking tests, plus the inline ad count in the game-over test. In the helicopter tests it means the `Heli` property, the rotor lookups, the "(Clone)" and "ins" lookups, "Heli_Target", and the inline heli-sound count. The shooting tests drop their private `Count` and call `Play.Count`. Any other test file that still uses `Play.Find` probably exists and needs a search before this lands.

This refactor should not change behaviour, so the existing tests are the check. Every assertion in the enemy, helicopter and shooting suites should pass with the same numbers as before. A small direct test of `Play.Count` would also help. It should confirm that zero occurrences give 0, that back-to-back repeats are each counted, and that a line at the very start or end of the output is counted once.